The resource browser tests still expect the old starting content: texture collections like "Skies" and "Ancient" with a "Sky" group, textures "Brick" and "Wall", the sound "WindLoop1", the song "Credits", mesh sequences "Walk" and "Still", and a "Metal" sound group. The editor's test environment now starts with different resources, so these tests check names that no longer exist and fail or prove nothing. The tests should check the current starting resources. The sound browser test should also pin how package and family listing behave when every starting sound sits in a package.

These tests open each browser: textures, U95 textures, sounds, music, meshes, and the U98 resource browser. They check listed items and the engine log against fixed names. For textures they expect the collection "Skies" in packages and families modes and "Ancient" in sets mode. In packages mode they also expect a single "Sky" group and a GROUP="Sky" log entry. The U95 browser must list "Brick" and must not list the sound "WindLoop1". The music browser must list "Credits". The U98 browser selects package "Ancient" and group "Walls" and expects "Brick" and "Wall". Mesh imports use the sequence names "Walk" and "Still", and the sound import answers its group prompt with "Metal". All of these describe the old starting data, which the environment no longer supplies.

So I'll update the expected names rather than change any browser behaviour. Texture collections become "Skyline" for packages and families and "Outdoor" for sets, and the packages-mode group becomes "Clouds". The U95 check expects "Slate1" and rejects "Hum1". Music expects "TuneA". The U98 browser selects package "Stones", still with group "Walls", and must show "Texture Slate1" and "Texture Slate2". I could drop the name checks and only count items, but then a browser listing the wrong kind of resource would pass. The U95 check that a sound name stays out of the texture list exists to catch exactly that, so concrete names stay.

The mesh and sound import names are mine to pick, since the tests supply them. Even so, I'll use "Open" and "Shut" for sequences and "Squeaks" for the sound group. That matches the new data and avoids an accidental clash with an existing name. The test that checks a new mesh is appended after the existing list imports one under the fixed name "Mesh" and one under a unique name. It then expects the list to equal the earlier list plus only the unique one. That only holds if a mesh called "Mesh" already exists, or if a repeat import is not added again. I'll keep that logic and only swap the sequence name, but it's worth a look that the new data still makes it hold.

The sound browser test needs more than a rename. The starting sounds all live in packages and none in families. So before any import, families mode probably falls back to listing packages, and both modes should list "Noises". I'll assert that first in both modes. After the import, families mode should list just the new family, since it is the only one that exists. Packages mode keeps listing the packages and needs the "Squeaks" group chosen before the imported sound appears. A short summary comment on the theory will record this, because the difference between modes is otherwise puzzling.

One edge case is the families-mode assertion after import. It demands that the list equals exactly the new package. That only works if no earlier test in the same run left a family behind. The test ends by deleting the sound, which should keep the assertion stable as long as a delete also removes the empty family. I should confirm that, or the assertion becomes order-dependent. The music and texture import tests already use Unique names, so they don't collide with the seed data.

Other test files lean on the same environment and probably need matching updates. The class tests, for instance, now expect "Scene.PathNode" and the "Marker" parent with "from" script syntax. What these tests should pin down is that each browser shows the real starting resources by name for each mode, and that a texture list never contains sounds. For sounds, the tests should fix when packages are listed and when families are.